When a customer gets an SMS, whether from the customer's card or for a repair, the sender field of the outgoing message is wrong. The SMS window passes the message text itself as the sender, so the service receives the text where the configured sender name should be. Messages should go out from the sender stored in the configuration, and the typed text should appear only as the message body. This matters because customers see the sender name, and a wrong sender may be refused or look suspicious. A test should cover this path so it cannot break again unnoticed.

Today NotificationForm's OK handler does nothing when there is no message or the MessageEdit text is blank. Otherwise it copies the text into _message.usm, builds a PostRequest, calls SetFilterKey with MessageEdit.Text, adds the message and sends. SetFilterKey supplies the SENDER value. So the typed text ends up as the sender. The configuration already stores a code through PostRequest.SaveStoredCode and LoadStoredCode, and that stored code is the sender the shop means to use. The fix is to pass PostRequest.LoadStoredCode() to SetFilterKey instead of the editor text, and to update the class summary to say the sender comes from the configuration.

I could have added a new sender setting or a field on the form. But the stored code is already kept next to the client code and access token, so reading it keeps the sender in one place. The empty-text guard stays as it is. I am not sure what happens when no code has been saved, and I should check what LoadStoredCode returns in that case.

The test goes in CustomerTests. It creates a cliente with a mobile number containing spaces, saves the client code, access token and stored code under its own settings folder, and starts a LocalWebServer that answers "RESULT=OK&ID=12". Because the program posts to a fixed https address, I register a prefix on WebRequest that points those requests to the local server and keeps the path and query. I also need a small recursive helper to find the MemoEdit inside the dialog. The test opens CustomerForm, clicks SearchButton to open the NotificationForm, and through OnDialog fills it in and clicks AcceptButton, which triggers the send. AnswerMessages dismisses the reply message box.

The test should check four things. Exactly one request body arrives. It contains SENDER=NEGOZIOFACILE, MESSAGE[0]=Riparazione pronta and RECIPIENTS[0]=333+123+4567, where the spaces in the phone number are form-encoded as plus signs. Each value is followed by an ampersand, so a value that is only a prefix of the real one cannot match by accident.